Several puddle behaviours are wrong today. A box query volume that is rotated, or whose extents differ per axis, counts the wrong nodes. Querying through ESS.QueryPuddles drops the frozen-node count and frozen amount that each puddle reports. A puddle shape with a notch that cuts triangles away gives the nodes next to the cut the wrong area, so sediment fills them wrongly. A puddle defined by fewer than three points misbehaves when it is enabled. I want all four fixed and covered by tests, because gameplay reads these query results and fill levels directly.

The box test in this fixture is too kind to find the rotation bug. It sets extents and radius both to 0.8 and never rotates the GameObject. With identity rotation it makes no difference whether the box branch of the shape query applies shapeQuery.rotation or its inverse. At the moment the branch multiplies the node offset by the rotation itself, when it should bring the offset into the box's local frame with the inverse. I'll fix that to use math.inverse. The test will then use extents of (1.2, 0.8, 0.3) and a 30° yaw. Its reference predicate rotates each offset by −30° and compares it per axis against those extents, so a sign error in the rotation changes which nodes count.

The same test also covers frozen nodes. ESS.QueryPuddles builds a new ShapeQueryResult for each puddle and sums only containedNodes and normalisedFillAmount, so frozenNodes and normalisedFrozenAmount never reach the caller. I'll add frozenNodes to the running total and weight normalisedFrozenAmount by the same contributions as the fill. The test will call Freeze() instead of a single frame, which probably leaves some nodes frozen. It will require both the expected count and the frozen count inside the volume to be positive, so the test can't pass by having nothing to find. Then it checks result.frozenNodes from the ESS path. The predicate becomes a Func so the total count and the frozen count use exactly the same rule.

For the notch case, when triangles are filtered out, the filtered half-edge list can still point at twins in triangles that were dropped. Anything that walks the triangles around a vertex then probably finds neighbours that aren't there. That would give the wrong area to a node at the notch's mouth. After filtering, I'll set to −1 any half-edge whose twin's triangle was removed, so those edges read as boundary. The test will use a U-shaped polygon offset by (10, 0, 0), with minDistanceBetweenPoints 0.6 and seed 7 so the triangulation stays deterministic. It adds 0.02 of sediment at the node near the inner corner (4.5, 4) and expects totalFill to equal 0.02 / 0.145 to two decimals. That 0.145 is the summed area of that node's kept triangles.

A puddle given only two points can't be triangulated, yet OnEnable goes on into the snapshot, simulation and freeze-melt setup anyway. I'll return early when isTriangulationAvailable is false. The puddle then stays enabled but has no nodes. I prefer that to disabling the component or throwing, because an author part-way through drawing a shape shouldn't see errors.

The tests should pin down a few things. The two-point puddle must run two frames without failing and report simulationNodeCount of 0. The existing notch assertions must still hold. And the query result, the volume's own result and the ESS aggregate must all agree for every shape.